The ONIX import view model compares against bare integers in two places. One is the list of physical-description categories left out when searching for the print record to link, which uses 57, 59 and 60. The other is the report classification that decides between "validé", "rejeté" and "en attente", which uses 1, 3, 2 and 4. Nobody reading the code can tell what these numbers mean, and they can drift from the reference data. The aim is to express them as named values. Behaviour, including the messages shown, must stay exactly the same.

Today the view model builds the record query for the print link by taking every category id from GetIdsByRang and dropping 57, 59 and 60. A comment says those ids are excluded, but not what they are. Further down, after the service returns a rapport, IdClassement 1 or 3 produces the "vient d'être validé" message, 2 or 4 produces "vient d'être rejeté", and anything else leaves the movement pending. The meaning lives only in the reader's memory. The same pattern of literal ids appears in the Serie and Auteur view models, where categories and the rapprochement facet are compared to raw numbers. This is one sweep to replace them all with the shared Constants hierarchy.

I'd rather reference named constants than add a local enum or private fields in this file. The constants are meant to be shared across view models: the rapprochement ids are used identically in the Serie and Auteur filters, for example. A local definition would just duplicate the magic numbers in a new place. The 57/59/60 categories appear to be the downloadable, online and multiformat digital-file kinds. The classement values pair up as existing/new, each with a rejected variant. I need to confirm that each constant's value equals the literal it replaces. Mixing up Existant and Nouveau would be harmless, because they sit in the same branch. Swapping a Rejet value would silently change which message appears. The constants must also be typed so the comparisons with IdClassement and with the ids from GetIdsByRang still compile without casts.

The null-rapport behaviour noted in the comment is outside this change. A test should pin the mapping: classement 1 and 3 give the validated message, 2 and 4 give the rejected one, any other value gives "Le mouvement reste en attente", and the category filter still excludes exactly 57, 59 and 60.